The drone map still reads everything it needs from the old headquarters object: its geo bounds and origin, its arena id, its request-URL builder and its flight manager's map data. Its icon choice also uses the old object-id enum. The rest of the cockpit now keeps this session and mission state in the shared game manager, so the map no longer fits in. The map should take its geo range, centre, room id, API URLs and mission objects from that shared state. It should pick icons by the mission object ids the AR object manager uses, so it builds and draws correctly again.

Today the drone map uses `hq` throughout. `xScale` and `yScale` come from `hq.geoLocation`'s min and max longitude and latitude, with X negated. The map request polls `hq.arenaId` once a second until it is non-zero, then builds its URL with `hq.RequestURL`. `UpdateFromFlightObjects` reads `hq.flightManager.mapData` and places icons relative to `hq.geoLocation.originLongitude` and `originLatitude`. `GetFlightPath` and `MoveObject` both treat the arena id as the pilot's own id. Icon selection compares `objectID` against an `ObjectID` enum with Defense, Defense2 and Disk members.

The problem is that the other cockpit pieces now read this state from `GameManager`. `MapControl` uses `GameManager.GS_room_Id` and `GameManager.curMission`. `SimulatorMenu` uses `GameManager.GetApiUrl` and drops the `Norvirix` import. Leaving this file on `hq` keeps a dependency the rest of the edition is moving away from. So I am repointing each read at the matching `GameManager` member:
- the geo bounds become `minLongitude`, `maxLongitude`, `minLatitude` and `maxLatitude`;
- the arena id becomes `GS_room_Id`;
- the URL builder becomes `GetApiUrl`, with the same "Map" and "FlightPath" keys and the same timestamp suffix;
- the object list becomes `selectedMission.missionObjects`;
- the origin becomes `CenterLongitude` and `CenterLatitude`.

I still need to confirm that `GameManager` exposes each of these with the types the arithmetic expects.

For the object ids I am not keeping a private enum here. I am adding an enum on `GameStateManager` whose values follow what `ClientARObjectManager` builds: 3 portal, 4 oil tank, 5 flame thrower, 6 chakram, 7 ring, 8 missile launcher. The two defence cases map to FlameThrower and MissileLauncher, and Disk maps to `chakram`. A shared definition means the map and the AR objects cannot drift apart on what a number means. I am not mirroring `MapControl`'s top-left exchange-rate approach in this file, because it has its own centre-based scaling and `MoveObject` still uses its own `centerLongitude` and `centerLatitude` fields. Rewriting the projection is a separate change from repointing the data source.

Several edge cases carry over unchanged. A zero-width geo range still divides by zero when the scales are computed, now on the `GameManager` bounds. A room that never gets a non-zero `GS_room_Id` still leaves the map coroutine waiting forever. `missionObjects` can be null, and the existing early return covers that. I also need to check that `selectedMission` itself is set before `UpdateFromFlightObjects` runs; otherwise the member access fails before the null check is reached.

The pilot's identity rule stays the same in meaning: updates whose `userID` equals the room id move the drone marker. The flight path replay still feeds each recorded point through `MoveObject` with that same id, so the trail and live position keep using one key. `MapControl` makes the same comparison against `GS_room_Id`, which keeps the two maps consistent.

A test should pin down a few things:
- with known min and max bounds and `scale`, `xScale` is the negated ratio and `yScale` the positive one;
- the Map and FlightPath URLs come from `GetApiUrl` with the room id embedded;
- each `objectID` from 5 through 8 produces the expected prefab, 5 and 8 both giving the defence icon;
- a portal entry (3) yields the portal icon;
- an unknown id yields no icon;
- a move event carrying the room id updates `DronePosition` while one carrying another id does not.